The test for changing the application language switches to Traditional Chinese (zh-tw). That same file is what the loader falls back to when a language has no resources of its own, so the test would still pass if the switch silently fell back instead of loading the chosen language. It also checks the resource manager rather than what the user sees. The test should pick a language that is clearly not the fallback, confirm the visible home-screen text and tray menu change to it, and fail if only the fallback loads.

Right now the test sets Cb_Language.SelectedValue to "zh-tw", fires Button_ChangeLanguage_Click, and checks that the confirmation message appears, that the stored "language" and "backup_finish_send_email_language" values are updated, and that FormLoader.rm returns the zh-tw text for "Backup_immediately". Its last check only says the result differs from en-us. The weakness is that zh-tw is also the fallback file. A broken lookup that always loaded the fallback would satisfy every assertion, so the test cannot tell a real language switch from a failed one.

I'll switch the target to German, "de-de", and expect "de_DE" for the email language setting. Instead of asking rm.GetString for "Backup_immediately", I'll compare the German string with FormLoader.FormBupHome.btn_BackupNow.Text. That ties the check to a control the user actually sees, and it catches the case where the resources reload but the form is never relabelled. The tray menu check on Icon_done.ContextMenuStrip stays the same but looks for the German "Backup_advanced_setting". The negative check now compares against zh-tw.resx instead of en-us.resx, because zh-tw is the wrong answer this test most needs to rule out. I'll add a short comment explaining why German was chosen so nobody swaps it back.

One edge case to confirm: this only works if de-de.resx exists in the Language folder and its "Backup_immediately" text really differs from the zh-tw one. That is probably true but needs a look. GetLanguage.initCbxLanguage must also offer "de-de" as a value, or setting SelectedValue will do nothing. Nothing outside this test needs to change.